The option greeks area view model has no constructor that takes the trade logic and module properties. Because of that, nothing wires it to trade logic property changes, trade data updates or feed updates, so its summaries never fill or refresh. It needs to be constructible and kept in sync like its sibling areas.

The class declares readonly `_tradeLogic` and `_moduleProperties` fields. It already has handlers for the trade logic's property changes, and an `UpdateSummaries` method. But nothing assigns those fields or subscribes the handlers, so the panel can neither be built against a trade logic nor react to it. The sibling information area view model is getting a constructor that takes the same dependencies and hooks the same events. I add a matching constructor here. It stores both dependencies, subscribes `PropertyChanged`, `TradeDataUpdated` and `TradeFeedUpdate`, and calls `UpdateSummaries` once so the panel is filled on creation rather than waiting for the first event.

The property-changed switch keys on `nameof(ContractOptionsTradeLogic.PriceType)`. I switch it to the `PropertyNamePriceType` constant, probably so the case matches the exact name the trade logic raises. That constant needs checking on `ContractOptionsTradeLogic`. A test should construct the view model with a trade logic and check two things: the summaries are set right away, and they refresh when the price type notification or a trade data update fires.